The table-valued CLR function RowToColumn, which splits one row of a delimited text file or an Excel sheet into (pos, row) pairs, is hard to read and review. Its locals are single letters (d, i, p, r, s, y, v, w, t), and the fill-row method names its second output path even though the declared column is row. Anyone tracing a bug has to keep decoding what each letter means. Please give everything descriptive names that match its role and the table definition, in line with the other file functions being tidied, while keeping results and behaviour exactly the same.

RowToColumn reads one line from a file and returns it as numbered columns. If xls is negative, it opens a StreamReader through FileHelper.SetStreamReader, reads row lines (after clamping row to at least 1), and splits the last one on the delimiter. Otherwise it opens a FileStream, wraps it in an Excel binary reader, advances xls result sets, reads row times (throwing if row exceeds RowCount), and copies each field into a string array. It then drops a trailing blank field and emits Pair<int, string> items numbered from 1. The logic is sound enough, but every local is a single letter, so a reader has to work out that y is the error string from FileHelper, w is the split fields, t is the effective count, and d is the result list.

The fill-row method columns has the same problem and a second, subtler one. Its output parameter is called path, but the TableDefinition declares the columns as "pos int, row nvarchar(max)". The name says nothing true about the value. SQL Server probably maps fill-row outputs by position rather than by name, so renaming it to row should not change the shape of the result. It does make the method agree with the declared table, which is what someone comparing the two will expect.

I am choosing a pure rename rather than restructuring, for example using using-blocks in place of the duplicated close logic in the success path and the catch. A rename keeps the review trivial: each line still does exactly what it did, and the names simply line up with the sibling functions being cleaned up in the same pass. LineFinder, FileFinder and InformationSchemaReader are moving from names like _rtn_0, _rtn_1, _tmp_1 and v to err, rows, result and helper. I want the same vocabulary here: err for the FileHelper status string, rows for the returned list, helper for the FileHelper instance, and result for the cast in columns. Where there is no shared convention I use reader, stream, excel, line, fields and count, which describe what each one holds.

The edge cases are about not disturbing anything. The loop counters stay j. The parameters path, file, delimitator, row and xls keep their names, because they are part of the SQL-facing signature. The SqlFunction attribute, FillRowMethodName "columns" and the TableDefinition string must stay byte-for-byte the same, or the registered T-SQL function would break. I also have to make sure none of the new local names shadow a parameter. Row is the one to watch, since the new fill-row output is called row, but that lives in a separate method, so it does not collide.

Beyond this file, there are probably other table-valued functions in the assembly using the same cryptic pattern, and they still need a look so the naming ends up consistent. Nothing outside these methods references the locals, so no callers need updating.

Since behaviour must not move, a test should pin the current outputs. For a delimited file it should check that the requested line is split on the delimiter, that positions start at 1, that a trailing empty field is dropped, and that a row value of 0 or less is treated as 1. For the Excel path it should check that selecting a sheet by xls and a row returns the same field strings as before. It should also confirm that the function still yields two columns, pos and row, in that order.